In the carrier reaction timeline, the check that guards writing the pose hardcodes a minimum of six position and rotation slots instead of using the bone count the class already works with. If the two ever differ, short buffers can pass the guard or valid ones can be refused. The guard should follow the real bone count. Separately, the startle gate variable is named as if it reacted to hits, when it actually reacts to landings, and should be renamed.

The pose-writing method returns early when Mask is zero or negative, or when pos or rot have fewer than 6 entries. That literal repeats a number the class probably already keeps as MaxBones, and the comment ("Fewer than six slots") says the same thing again. If MaxBones is ever changed, the guard stays at 6. The method could then index past the end of a buffer that still passes the check, or turn away a buffer that is big enough. Comparing pos.Length and rot.Length against MaxBones keeps the guard tied to what the method actually writes. I still need to check that MaxBones is six today so behaviour does not change, and to reword the comment so it no longer states a fixed number.

The name hitGate is misleading. The value is 1 minus S(0, 0.08, sinceLand), and it is applied only when sinceLand is less than sinceLoss. In other words it cuts the startle after touchdown, so I am renaming it landingGate. The maths stays the same. A test should pass buffers one entry shorter than MaxBones and check that the outputs stay neutral, then pass exactly MaxBones entries and check that the pose is written.